When the game ends at the last relay, achievements are never awarded before the leaderboard and achievement screen opens, so what it shows leaves them out. The final ranking is also only dumped to the debug log. Achievements should be granted before that screen opens.

Right now the game-over handler sets isGameOver, logs the end, opens the leaderboard and achievement screen through UIManager.uim.OpenLeaderboardAchievement, and then walks ClassementPointsDeVictoire to Debug.Log each non-neutral player's points and coins. Nothing awards achievements, so the screen has nothing to show for them. I will call PlayerManager.pmscript.AttribuerAccomplissements before opening the screen, because the achievements and the points they carry have to exist when the UI reads them. That ordering is the point of the change.

The ranking log is only debug output. The new example program prints the same ranking itself once isGameOver is true, so I will drop the loop here rather than keep two copies. Neutral players should still stay out of any ranking. A test should end a game and check that achievements are granted and scored before the leaderboard opens. I still need to check what AttribuerAccomplissements does on ties.